The shared test scene should come with the interact label and the cutscene fade already sitting in their own hidden panels, the way the game's GUI has them. Today the text tests build these widgets by hand, and the level-title test (job 90) should not have to do the same.

Right now the shared scene setup in Scene places interactText and cutsceneFade straight under gui, with no panels. So the text tests create their own: they call W to make the "Interact" and "Fade" widgets and then switch off Group(gui, "Interact") and Group(gui, "Fade"). The tutorial and souls labels are already built inside a panel whose grandparent is deactivated, so the better fix is to give the interact label and the fade texture that same layout in Scene. Doing it once there beats copying the hand-built groups into every new test. After that, this file drops its local overrides and keeps only the title panel switch-off, the background texture, the cutscene bars and the skip group.

Edge cases: code that walks transform.parent.parent or turns the panel back on now finds InteractPanel and FadePanel. The fade object is still named CutsceneFade, not Fade, so any lookup by name probably needs a look. The level-title test should pin down that the fade panel starts inactive and that the start-of-level fade still runs through cutsceneFade.